Our end-to-end tests start the game in a separate process and read back what it prints. That launcher code is now copied word for word into three test classes, and other tests borrow whichever copy they find. So a fix to how the game is started has to be made in several places, and one missed copy would make some tests behave differently. Tests should share one launcher.

Right now QuestTests has an internal static Run, HudShareTests has a public static Run, and SaveSlotTests has a private one. All three do the same thing: they start "dotnet" on Host.dll from AppContext.BaseDirectory with the prefs path as an argument, write the commands to stdin, close stdin, read all of stdout and wait for the process to exit. FarmingQuestTests and DailyTests call QuestTests.Run, and the SavedIsland fixture calls HudShareTests.Run. So the launcher is reached through test classes that have nothing to do with it. I want one home for it. StartGameTests is the natural one, because starting the game is what that class is about. I'll make sure it exposes a static Run(prefs, commands) that the other test classes can reach and that keeps the same behaviour, and I'll delete the three copies. Before deleting, I should check that the three copies really are the same; from reading them, they are.

Every caller then has to point at StartGameTests.Run. That covers the restart check in QuestTests, SavedIsland and the recording test in HudShareTests, all three runs in SaveSlotTests, FarmingQuestTests, and the four runs in DailyTests. QuestTests.Save stays where it is, since DailyTests still uses it. After removing Run, the System.Diagnostics usings in the trimmed files may no longer be needed, which is worth a look. No new test is needed: the existing end-to-end tests still go through the shared launcher, and they should pass unchanged.